Creating a release through the API only records its number, pipeline and name. Anything else entered on the release form has to be saved separately, including release variables, target dates and the chosen deployables. Today there is no API call that replaces a release's deployables, and none that creates a release together with its variables and dates. The release pages and other callers need both, so a release can be created or edited in one step without reaching into the data layer. A date prompt left empty should not be stored. Naming a release that does not exist should fail clearly.

The existing `CreateRelease(int, string, string, string, DB.Context)` works out the release number and calls `Releases_CreateOrUpdateRelease`. It trims the name, or passes null when the name is blank, and returns the number. It does nothing with variables, target dates or deployables. The release deployables picker parses the posted XML into its own deployable objects. Saving those needs a route through the API, and the data layer now gets `Releases_SetReleaseDeployables`, which takes a release id and a JSON array of {Deployable_Id, Referenced_Release_Number}.

I am adding an overload of `CreateRelease` that delegates to the existing one, so numbering and naming rules stay in one place. It then looks up the new release with `Releases_GetReleaseSlim` to get its id. Each variable is written as a plain text ("S") release variable, with the value UTF-8 encoded and null treated as empty. A target date is written only when both its start and end are present, which keeps an empty date prompt from being stored. Null dictionaries are treated as empty. I read `Release_Id` straight from the lookup because the release has just been created.

For deployables I am adding a small public `ReleaseDeployable` type in the API, so the picker can return it instead of keeping a separate type. `UpdateReleaseDeployables` looks up the release and throws `ArgumentException` on `releaseNumber` if it is missing. It then serializes the list to the JSON shape the procedure expects, with null treated as empty. The referenced application id goes into the type but not into the JSON, because the procedure's contract names only Deployable_Id and Referenced_Release_Number. I rely on the procedure to count a repeated deployable once, and that still needs checking against its definition. The picker's return type changes to the API type. Callers that hold `Releases_Slim` may need to move to `Releases_Extended`; that is probably needed by the picker constructor and the config-file rows.

Tests should cover these cases. A release created with variables stores them as text. A date with only a start or only an end is not stored. Calling the update with an empty list clears the deployables. A duplicated deployable appears once. An unknown release number throws.